The UDP device finder always sends its discovery packets to the limited broadcast address. That fails when devices sit on a different subnet, or on a network where broadcast is filtered or unwanted. Callers need to be able to direct discovery to a chosen address, such as a subnet-directed broadcast or a single known host. Existing callers must keep today's behaviour.

Today UdpDeviceFinder takes only a device type. On every timer tick it sends discover_packet_ to IPAddress.Broadcast on UdpPort, then sweeps expired entries out of found_devices_ under monitor_. The destination is hard-coded, so nobody can aim discovery elsewhere. I'll keep the destination in a field, discover_address_, set by a new two-argument constructor. The existing one-argument constructor chains to it with IPAddress.Broadcast. That keeps current callers unchanged and avoids a mutable property that could change while the timer runs. The send call then uses the field instead of the constant.

Some edge cases need a look. A caller could pass null, and that would probably only fail later when the IPEndPoint for SendTo is constructed, which the surrounding try catches. In that case the expiry sweep is skipped on every tick, so it may be worth rejecting null in the constructor. A directed address might not need the broadcast socket option, but keeping the option should do no harm. I still need to check any factories or config code that build this finder and might want to pass the new address. A test should confirm that the default constructor still targets broadcast and that a supplied unicast address actually receives the discovery packet on UdpPort.